The broadcast message flow does nothing today. When the game shows the announcement and message chain, no rolling messages appear, and the emergency notice never shows. Views have no shared manager to ask for messages. Wanted: rolling messages whose time window covers the current moment are shown one at a time, with expired ones skipped. The emergency notice appears once when the server flags one, not again on a later visit. This matters because players miss maintenance notices and events.

Right now MessageManager is mostly a shell. Init does nothing, so rollingMessageList is never created. ReleaseInstance is empty, and SetUpRollingMessage ignores the list it is given. Message_View and Announcement_View have empty Setup methods, and there is no static way for them to reach the manager. I'll add a lazily created instance property. It builds a GameObject, marks it DontDestroyOnLoad and calls Init, so views and tests can simply call MessageManager.instance. ReleaseInstance destroys that object and clears the field. Init allocates the list, and SetUpRollingMessage clears it and rebuilds it.

For filtering I compare the current Unix seconds against each message's window: startTime <= now and now < endTime. The end is exclusive, so a message whose endTime has passed (such as one ending at 1) is dropped. Each kept message becomes a MessageObject with buttonCount 1. After rebuilding, isUpdateRolling is set. The views need matching work. Message_View walks the list one dialog at a time and runs the final action after the last one. Announcement_View checks isUpdateEmergency, clears the flag and shows the emergency dialog, so the notice appears only once. Tests should pin down several things. Only current messages show, in order, one per tap, and the chain callback fires. The emergency text shows on the first visit to the announcement view but not after switching away and back.